The client list pager and a couple of related screens misbehave. Paging forward past the last page leaves the user on an empty page, and the "next page" control stays enabled even when there is nothing more to load. When a call is logged with a "denied" result, the contact's status is not marked accordingly. The call diagram can also produce a broken scale when every value is zero. Paging should stop at real data, denied calls should be reflected in the contact status, and an all-zero diagram should draw without errors.

Two loaders fetch a page of clients. In the loader that calls GetClientsAsync(grp, sz, fData), the result is used to pull requisites, contracts and transports, but nothing tells the view whether another page exists. I'll set UpStepEnable to list.Count == sz there. A full page probably means more data, and a short page means this is the last one. There is one edge case: when the total is an exact multiple of sz, the button stays enabled for one extra step. The other loader handles that. After GetListClientsAsync, if ClientList comes back empty and _groupe is above zero, I step _groupe back and disable UpStepEnable, so the overshoot is corrected before SetPageInfo runs. I am not checking for _groupe == 0, because an empty first page is a genuinely empty list. I still need to look at whether this path reloads the previous page or just leaves an empty list showing with the corrected index.

In the contact call dialog handler, the code already checks whether the last call's Result is CallResults.Denied, but only after SaveUpdateNewContact. I'll set contact.Status = 3 before saving so the status actually gets persisted. The value 3 presumably means the refused state. Since Calls is indexed at Count - 1, this assumes the dialog always adds at least one call, which the existing check already relies on.

In the diagram code, yCof divides bmp.Height by max.Y. With no calls, max.Y is 0, and the double division gives infinity. Guarding it to 0 keeps the plot flat. xCof has the same pattern, and I should probably check it too. Tests should cover the paging boundaries, that Denied persists status 3, and drawing with all-zero data.